The fleet import test already checks fuel costs per vehicle. It does not check the fuel-cost list view that users filter by licence number. That view could drop or mislabel a truck's purchases without any test failing. Please extend the test so that filtering the view by the truck's licence returns exactly that truck's imported purchases, with their costs, under that licence.

The test imports fuel purchases and asserts them through SlFleetItem.GetFuelCosts. The second vehicle gets costs of 30 and 150, and each carries the import's id as ImportNumber. The query-view side, SlQvFleetFuelCostsCollection, is what the list screen reads, and the test never touches it. A break in its join or its licence filter would go unnoticed. I plan to call its Load method with a plain SlObjectCollectionDescriptor, Admin.Id, and the truck's licence as the only filter. All other parameters stay null, then 0 and false. This needs the QueryObjectCollections and Shared Descriptors usings. I should check the parameter order against the Load signature, because a misplaced null would silently filter on the wrong column.

The assertion pairs LicenseNumber with Cost and sorts by cost. It should equal exactly (truck, 30) and (truck, 150), which pins down both the filter and the licence shown on each row. Using exact equality rather than a containment check means the first vehicle's 60 would show up as a failure if it leaked into the result. I am making a similar list-view check in the works-order test at the same time.